The scene builder assembles the run world and the run, economy and meta screens. It has nowhere to build input-related screens, the world's visual dressing, or example content. Each of these should have its own place in the build, so these areas can add their parts to the scenes the same way the others do.

Right now BuildLevelScene is an expression body that only calls BuildRunWorld. The screens scene calls BuildRunScreens, BuildEconomyScreens and BuildMetaScreens. Each of these is a static partial method, so every area of the game fills in its part from a file of its own. If no file implements a partial method, the compiler drops the call, and that is why the hooks cost nothing. Input screens, world visuals and examples have no hook yet. I will declare three more partial methods: BuildInputScreens, BuildWorldVisuals and BuildExamples. I am not putting this code straight into the existing builders, because the partial pattern keeps each area apart.

BuildLevelScene becomes a block body that calls BuildRunWorld and then BuildWorldVisuals. Visuals come second so they can probably rely on what the run world has already set up. In the other file, the screens builder calls BuildInputScreens and then BuildExamples, after the meta screens. A test should check that both scenes still build when none of the new methods are implemented. It should also check that, when they are implemented, their objects end up in the right scene.